When one kicker table is unplugged and plugged back in while requests are going to another table, those requests sometimes fail or reach the wrong board. The refresh rewrites the device list under the feet of a running request. Requests to a table that stays connected must keep getting correct answers through any amount of hot-plugging of other tables.

Right now `Request` looks up the table's position in `USBHIDList` with `FindIndex` and then hands that index to `SimpleWriteRead`. `RefreshList` runs on another thread and can remove disconnected entries, disposing their streams, and append new ones in between. Once an entry before the looked-up one is removed, the index shifts. The write then goes to a different board, or past the end of the list. Nothing serialises the two paths. To fix it I lock on the `USBKicker` instance around the whole lookup-and-transfer in `Request`. In `RefreshList` I lock around the removal loop and around each `Add`. The slow device enumeration and the serial-number reads stay outside the lock, so a request only waits for the short list edits. Passing the entry itself to `SimpleWriteRead` would be a wider change, and even then a concurrent dispose of an entry's stream would still race with a transfer in progress.

The test needs two simulated tables, 3 and 7, with table 7's goal set. One task hammers `GameValGet(7)` and counts every answer whose first byte is not 1, null included. Meanwhile the main thread keeps removing and re-adding table 3 and refreshing. The test expects the count to stay at zero.